Winning the first mission should send a progression completion event to analytics. The test should pin the event string "progression:Complete:CartoonEnv:Success:Mission1:0". Mission 1 is not a boss mission, so no boss-tagged event should appear. Today no test checks mission-completion analytics after the gun-shop flow.

The ServicesJobsTests case currently stops after the gun shop. It taps OnBuyGun and checks the design events from SplashStart through Gunshop:Buy:Success, filtering out SpecialOffer events. Nothing covers what analytics records when a mission ends. Other tests are moving away from forcing state through PreferenceManager and isComingFromGameplay toward a real win via LevelTest.Win, so I want to reuse that helper here too.

After the gun-shop assertions I call LevelTest.Win(1). I then assert that GameAnalytics.Events contains the exact progression string for CartoonEnv, Success, Mission1 with score 0. Contains is the right check rather than an exact sequence, because the win probably emits other events as well, and their order would make the test brittle.

There is one edge case to guard against. Mission 1 must not be reported as a boss progression, so I assert that no event contains "Boss". The test ends with NoExceptions() as before, to catch errors thrown during the win flow.